When a PvP robot is created, the entries it gets on the PvP and pet-PvP ranking boards carry only its id. Its shown info, which real players' rows carry, is missing. Players browsing the arena rankings therefore see bare robot entries instead of a name and other display details. Robot ranking rows should carry the robot's shown player info the same way a real player's row does, so the boards look consistent.

Today UpdatePvPRobot takes only a Game.PlayerKey. When the robot is not yet in the PvP or pet-PvP dictionaries, it inserts a PlayerRankData into the board built from a fresh PlayerInfo that holds nothing but the id. The insert position is Math.Min(rank - 1, board.Count). So the rank row has no display data, and the caller in the robot-creation path even registers the bot with the ranking before DataStorage.CreatePlayer has stored it.

I'll change the method to take a PlayerInfo and take the PlayerKey from info.id. That way the sid, the long key and the dictionary keys keep working unchanged, and the same info object goes into both board inserts. An alternative is to leave the signature alone and look the player's info up from storage inside the method. But the caller already holds robot.info and can convert it with ToPayerInfo(robot.id). Passing it in avoids a lookup.

Two callers need updating. In the creation path I'll store the player first and then call UpdatePvPRobot with the converted info. The periodic robot update path only has the id at hand, so there I'll pass a PlayerInfo holding just the id. The method only inserts a row when the key is absent from the dictionaries, so that path probably doesn't create new rows anyway. A test should create a robot and check that its PvP and PetPVP board rows carry the robot's shown info, not just the id, and that the row sits at index min(rank - 1, count).